The fake ranking server thread in RankingTests only exits when GetContext throws. If the listener is closed while a request is being answered, the write or close throws on the background thread. The test helper should end quietly whenever the listener closes, even mid-response.

Right now the thread loops forever around fake.GetContext(). The try/catch wraps only that call, so a closed listener while waiting for a request makes it return. But the response write to c.Response.OutputStream and the c.Response.Close() call sit outside any guard. If the test closes `fake` while a response is in flight, those calls can throw. On a background thread that exception is unhandled and can probably take down the test process or make the run flaky.

I could add another narrow try/catch around the write and close. It is simpler to wrap the whole while(true) loop in a single try and swallow any exception, since any failure here just means the fake server is being torn down. I'll note that intent in a short comment. The response body and the IsBackground setting stay as they are. The existing test should still pass, and shutdown should no longer depend on timing.